The game-mode and control-scheme checks name different enums in different places (GameStart.Mode, GameStart.GameType, ActionPart.GameType), and some files still import an outdated helper library. The project should build against one game-type definition on ActionPart and one rotation-scheme definition. Then single-player and multiplayer branches agree everywhere, and stick rotation follows the chosen scheme.

This file checks for the NPC-competitor case with `gs.GameMode == GameStart.Mode.classic`. It checks the rotation scheme with `GameStart.ControlSchemeRotate.highSens`. Elsewhere the same mode is tested as `GameStart.GameType.SinglePlayer` or `ActionPart.GameType.SinglePlayer`. So the "two NPC competitors" case is named three ways, and the names will drift. I'm moving every mode comparison to `ActionPart.GameType.SinglePlayerCampaign`, or `ActionPart.GameType.MultiPlayer` for networked play, and dropping the `WindowsGameLibrary1` import. I keep the `RenbeRen` import. In another file the `RenbeRen.Sprite` qualification gets shortened to `Sprite`.

For rotation, the branch reads `ThumbSticks.Left.X`, and the comment says highSens turns on the X axis. So `ControlSchemeRotation.horizontal` is the matching value. The step thresholds of 0.8, 0.6, 0.4 and 0.2 stay as they are. I still need to check the companion branch that reads the Y axis and give it the matching vertical value. The comment still speaks of highSens and lowSens, so it probably needs rewording too. A test should cover two things: in single player, a competitor's trace clears once it stops conquering, and with the horizontal scheme a stick X above 0.8 rotates the player by 15.